Two factory problems need fixing. Production crawls: over 30 seconds of play, a 2-second item at level bonus ×1.2 yields almost nothing, though it should make at least ten. Also, with two or more factories, refreshing the factory view can drop or duplicate factories when the saved factory list is in a different order from the displayed rows. Production rate and the factory list must both be right.

CitemUpdate ticks once per second. Each tick adds 2 × Time.deltaTime × gs_sd.value × (1 + (lv+1)×0.2) to a product's time[0]. The comment already says Time.deltaTime is only the length of the frame that resumed the coroutine, not the one-second wait. So each tick advances production by a frame's worth and not a second's worth. I'll drop the Time.deltaTime factor and let each tick count as one full second, then reword the summary to say so. I could measure real elapsed time between ticks, but the wait is a fixed one second, so the constant is simpler. A test running 30 ticks should assert at least 10 items are made.

In the view sync loop, I check whether newlist contains a chenhao1 built from child i's Factory id and lv. If it does, I call newlist.Remove(list_Myfactory[i]). That assumes child i and list entry i are the same factory. Once the list order differs from the display order, it removes the wrong entry or nothing at all. I'll remove the same value I just tested for, which keeps the check and the removal consistent. This relies on chenhao1 comparing by value, which the Contains call already relies on. A test should build a second factory, reverse list_Myfactory, show the view again, and check that the shown ids are exactly 0 and 1.